The Grasshopper component that builds a fixed-reference swept solid from a profile, a curve and a direction refers to the solid type and its curve and direction helpers by unclear, short names that the IFC library no longer exposes, so the plug-in does not build. It should build and produce the same swept solid.

Right now the component takes the profile from the goo as given, without copying it. It constructs the solid through a type called `dp`, and passes it a bounded curve from `IfcBoundedCurve.bcp` and a direction from `IfcDirection.bmp`, all with `DALSALIO.IFC.aba.hwo` and the shared `ids`. It then calls `setData(ids)` and outputs a `GH_IFCSweptAreaSolid`. None of these short names resolve against the library's descriptive API any more. The plan is to call `IfcFixedReferenceSweptAreaSolid`, `IfcBoundedCurve.Create` and `IfcDirection.FindOrCreate` directly.

The same `bcp` to `Create` switch is needed where the spine's `IfcCompositeCurveSegment` is built. I could add more alias shims like the partial classes that map older Grasshopper names. But aliasing a whole class as `dp` is awkward, so calling the real names is cleaner. The argument order and the profile-sharing behaviour stay as they are.

A test should confirm three things. The output wraps an `IfcFixedReferenceSweptAreaSolid`. It holds the same profile instance. Its directrix and fixed reference are built from the input curve and direction. `FindOrCreate` probably reuses an existing direction, so repeated runs should not pile up duplicates in `ids`, and that needs a check.